Every time an upgradeable toy's upgrade-level boxes are refreshed, the particle effect plays on the first level box, even when nothing has changed. It should play only on the box for a level the player has just gained, so the effect signals real progress.

When the item has an upgradeable, the code first sets every box in checkBoxesUpgradeLevel to unchecked, then checks one box per level starting at the first. As the existing comment says, the particle test that follows passes on the first box it checks. Because every box was just cleared, that box always looks newly checked, so the effect fires on every refresh. What is lost is the earlier checked state, which is the only way this code can tell that a level is new.

My fix is to clear only the boxes from index upgradeable.CurrentLevel onward. Boxes for levels already reached keep their checked state and do not trigger the effect. A box for a just-gained level was cleared on the earlier refresh at the lower level, so it still reads as newly checked. I prefer this to storing a separate previous-level field because the checkbox state already holds that information. If CurrentLevel is at or above the box count, nothing is cleared. At level 0 every box is cleared, as before. If the level drops, the higher boxes still get cleared.

I should still check what the boxes' initial checked state is on the first display. If they start checked, no effect plays when the item first opens. A test should confirm that a refresh at an unchanged level plays no particles, and that going from one level to the next plays the effect only on that level's box.